The parameter names on the SharePoint objects repository no longer line up with the names used elsewhere for the same ideas. The interface now calls them sharePointObjectsId, level and levels, so the implementation should use the same names. Callers that pass these by name should then read the same whether they go through the interface or the concrete repository. Behaviour must not change, including the depth limit sent to the database.

Right now GetMappedStructureAsync takes rootObjectIds and contentLevels, and GetStructureAsync takes an optional maxDepth that defaults to 32. That depth goes into the anonymous parameter object for the stored procedure under the same name, maxDepth. The interface for ISharePointObjectsRepository is moving to sharePointObjectsId and level on GetMappedStructureAsync, and to levels on GetStructureAsync. The implementation needs to follow, or the two signatures disagree. Named arguments in C# bind to the names of the static type being called, so a mismatch gives different call sites different names for the same call, and probably a compiler or analyser warning too.

The rename is easy in GetMappedStructureAsync. It passes the values to GetStructureAsync by position, so only the local uses change. GetStructureAsync is the risky one. The stored procedure parameter is bound from the anonymous object's property name, so simply renaming that property would send a parameter called levels and break the call. I keep the property named maxDepth and assign it from levels. The default of 32 stays as it is. I leave rootObjectIds and contentLevels on GetStructureAsync alone, because the interface keeps those names. Any callers that use maxDepth: or rootObjectIds: as named arguments against either type still need to be found and updated. A test should call GetStructureAsync with an explicit levels value and check that the procedure receives it as maxDepth. It should also check that leaving levels out still gives 32.